The zoom-to-view Lisp function misbehaves when its only argument is a list, such as a list of entity names or a point list. Lisp passes that list as several typed values, so the call is treated as a multi-argument call and nothing is zoomed. A single list argument should be read the same way as any other single argument.

Right now the function takes the single-argument path only when `rb.AsArray()` gives back exactly one `TypedValue`. That path checks for a `Point3d` and the other single-value kinds. Every other call skips that path, and a comment inside that path says nothing happens with several arguments. A list argument arrives flattened into ListBegin, its elements, and ListEnd. Its length is never 1, so a lone list gets handled as several arguments.

My fix is to also take the single-argument path when `atv[0]` is ListBegin. I'm not rewriting the list handling, because the `ContainsList`/`GetObjectIds(0)` logic inside the single-argument path already reads a list as object ids first and then as points. I still need to check how the single-argument path handles a value whose type is ListBegin. It probably has to reach that list handling. A list followed by extra arguments would also take this path. Tests should cover a list of entities, a list of points, and a non-list multi-argument call.